The level editor scene and the level scene each build the Board the same way: its GameObject, board and background cameras, and the token, rune and level sprite lists. The two copies can drift apart. Both scenes should get an identical Board from one shared place. The editor additionally sets EditorMode.

Right now EditorScene copies LevelScene's board setup almost line for line. It creates a "Board" root, adds the Board component, and hangs BoardCamera and CameraBackground children off it. It fills TokenSprites and RuneSprites from LevelScene's name lists and fills LevelSprites with "tile1" and "tab_grid". The only extra step in the editor is setting EditorMode to true. If either copy changes (a new sprite list, a camera tweak), the other goes stale without anyone noticing.

I'll move the construction into an internal static method on LevelScene that returns the Board, and call it from both scenes. The callers that still need the GameObject can take it from Board.gameObject. That keeps the local variable the rest of each method uses, so I don't have to touch later code. A static factory fits better than a base class because the two scenes only share this one piece of setup. The Root helper probably creates the object inactive, and LevelScene relies on that when it activates board, ui and level together. EditorScene should still see the same inactive state, but I'll double-check that its later activation still runs.

A test should check that the editor's Board has both cameras and all three sprite lists filled, with EditorMode set to true.